GetSeriesName holds the series value it reads from the service XML in a local named `val`. That name says nothing about what the value is, so the HMIDT-to-HMIGTU mapping is harder to read than it should be. It should have a descriptive name, in line with the other vague locals being renamed across the V24/V30 classes. Behaviour must stay exactly the same.

GetSeriesName reads the Property with ID 'RuntimeSeries' under /SoImagine/Targets/Target through ServiceXmlNavigator. It returns string.Empty when the navigator or the node is null. When the value is "HMIDT" it returns "HMIGTU", and any other value comes back unchanged. The local holding that value is called `val`, which tells the reader nothing. This is the same kind of cleanup going on elsewhere, where names like `obj`, `value2` and `element1` become names that say what they hold. Here `seriesName` is the obvious choice, since it matches the method name and the doc comment.

This is a pure rename. The XPath, the null check, the empty-string fallback and the HMIDT mapping all stay as they are, and I won't tidy the logic while I'm in here. Nothing outside the method refers to the local, so no callers need to change. No new test is strictly needed. An existing or simple test covering three cases would still confirm nothing moved: a missing node gives an empty string, "HMIDT" maps to "HMIGTU", and any other series passes through.